Several menu tests finish without checking that the engine logged no errors. This covers the reset test, the Turkish localization test, the chapter navigation test, the enemy-count preferences test, the exit test and the localized-text test. A scene could log an error or exception during these flows and the test would still pass. Every menu test should end by asserting that the engine error list is empty, as the other suites do. The standalone story-scene test also repeats what the online story test already covers. It should go, and that online test should cover the loading wheel instead.

Most tests in this class already end with Assert.Empty(EngineDriver.Errors), but a handful stop at their last domain assertion. Examples are the reset test that checks akce, completedScenes and the active MainMenuScene path, the test that reads "1. Bölüm" for ch1_name, the chapter test that checks currentMission after PreviousChapterButtonClicked, the min/max enemies test, the exit test that only checks QuitRequested, and the test that expects "Chapter 1" and "no_such_key". I will append the same empty-errors assertion to each. That way a logged error or exception fails the test rather than slipping through. I am not adding a shared teardown check because every test will state it inline, and a teardown check would hide which test produced the error.

StoryScene_LoadsTheNextScene builds a StorySceneController with a loading wheel and calls LoadTheNextScene. It then checks that the wheel is active, that CiftlikScene becomes the active path and that SceneLoader is on the main map. The online suite already drives LoadTheNextScene and checks the CiftlikScene path. What it lacks is the loading-wheel check, so I will add Assert.True(story.loadingWheel.activeSelf) there, right after the call, and drop the menu copy. The isOnMainMap assertion only exists in the menu copy. I still need to check whether anything else covers it before I let it go. When I delete the method, the trailing empty-errors assertion has to stay attached to the exit test.

The same clean-up runs through other suites. Shop tests get the errors check, the killed-enemy drop test folds into the player kill test, and the parkour theory becomes a single fact. So each new assertion must hold under the current SceneLoader behaviour. The thing to pin down is simple: each of these flows runs to completion with no entries in EngineDriver.Errors.